On the event registration page, the attendee-discount transcript comes out with broken markup. The closing tag of the last discount span loses its final ">", so what follows it in the page is malformed. The transcript should render as well-formed HTML, and a test should confirm it so the breakage does not come back unnoticed.

In the module, the code loops over the discount elements in AttendeesDiscount and appends, for each one, a start span and a value span ending in "</span>". After the loop, initialPayment.Remove(initialPayment.Length - 1, 1) strips the last character. It probably means to trim a trailing separator, but no separator is ever appended, so it cuts the ">" off the final "</span>". I could drop the Remove call instead. But it may also matter for text built before the loop, and I'd rather not change that without checking. Appending a space after each value span is smaller: the Remove then trims only that trailing space, and multiple discounts also get a space between them.

In the existing per-attendee price test, the Get and Post are chained. I'll split them so I can assert on page.Html after the Get for RID=5. That event has the 10 percent discount from 3 attendees. The assertion should pin the value span closing fully and being followed directly by "</div>'", which proves the last character removed is the space and not part of the tag. The existing amount check of 69.3 stays as it is.